The tests that call DataService (SOAP) operations without a valid session only check that some `FaultException` comes back. Any server fault would satisfy them, such as one raised by the null arguments several calls pass, so they can pass for the wrong reason. I want each of these checks to confirm that the call was refused because the session is expired, the way 014's client sees it. That way the tests really pin down the session refusal, and they read consistently with the HTML checks, which already assert a specific refusal.

Right now these tests build a token from two fresh GUIDs (`NoSession`) and call SOAP operations on the data service with it. The calls are `LoadDocument`, `GetDescriptorsByCategoryies`, `ExportToExcel`, `GenerateAndDistributeReport` and `ProcessAlert`. Each call is wrapped inline in `Assert.ThrowsAny<FaultException>`. The HTML-side calls in the same tests go through `AssertHtmlRefused`, which names the operation and checks the refusal. The SOAP side has nothing equivalent. It only asserts that a fault happened.

That is the weakness. Several of these calls pass nulls, for example `ExportToExcel(NoSession, null, null, null)` and the trailing nulls on `GenerateAndDistributeReport` and `ProcessAlert`. If the server ever tripped over an argument before looking at the session, or failed for some unrelated reason, WCF would still hand back a `FaultException` and the test would stay green. The tests are meant to prove that an unauthenticated caller is turned away, so they should look at why the call failed.

I'll add a small private static helper next to `AssertHtmlRefused`. It takes the operation as an `Action`, captures the exception with `Assert.ThrowsAny<FaultException>`, and asserts that its `Message` contains "Session expired". All five call sites then use it. A single helper keeps the expected text in one place instead of repeating it five times. It also mirrors the HTML helper, so the two sides of each test read the same. I keep `ThrowsAny` rather than `Throws` because the server may send a typed `FaultException<T>`. I use `Contains` rather than exact equality so that extra wording around the phrase doesn't break the tests.

One thing still needs a look: whether the service's fault actually carries that reason text through to the client, rather than a generic internal-error message. If it doesn't, the new assertion fails and the server side has to change too. With the helper in place, the tests pin down that each listed SOAP operation, called as 014's client calls it with an unknown session, is refused specifically as an expired session.